When the ConnStr entry in Web.config has no password part, the application starts with an empty connection string, so the database connection fails. A connection string configured without a password should be used exactly as written, so that setups relying on other authentication keep working.

Right now ConnectionString is set straight from strconn. strconn is built in the loop just before it, which probably only fills it in when it finds and handles a password segment. If the configured string has no password, strconn stays empty, and both ConnectionString and the clsSQLDBOperation built from it get "". My plan is to fall back to strcoString, the configured value, whenever strconn is empty. That leaves the password path alone. Rewriting the loop would be a bigger change, and always using strcoString would skip whatever the loop does to passwords.

The test should pin down that, with no password, the static ConnectionString equals the configured string exactly. To set that up, I strip ";Password=x" from fx.ConnectionString and write it into the ConnStr entry. I also set RemPass to "False" so startup goes through a stubbed frmLogin and does not use a remembered password. Afterwards the test has to restore the previous RemPass value, deleting it if it was absent, and rewrite the config so other tests are not affected.